On a machine running under a Turkish culture, CountItems miscounts pending and archived items. Message classes containing an "i" upper-case to a dotted capital I, so the ".PENDINGARCHIVE" and ".ENTERPRISEVAULT.SHORTCUT" markers are missed. Counts and sizes should be identical whatever culture the administrator's machine uses.

At present the loop adds every message's Size to g_TotalSize, then classifies it. It upper-cases m.MessageClass with ToUpper(), which follows the current culture, and looks for ".PENDINGARCHIVE" or ".ENTERPRISEVAULT.SHORTCUT" with IndexOf(...) > 0. Under tr-TR an "i" becomes the dotted capital I rather than "I", so "pendingarchive" never matches "PENDINGARCHIVE". Those items then drop out of numPendingItems and numArchivedItems, and their sizes drop out of the pending and archived totals. Both markers contain an I, so both branches fail this way.

I'll switch both calls to ToUpperInvariant(). A case-insensitive IndexOf with an ordinal comparison would also fix it, but that changes more than needed. The "> 0" test stays as it is, so a class that begins with the marker is still not counted, as the comment says. IndexOf(string) is itself culture-sensitive, but once both sides are invariant upper-case ASCII it should match. The tests should run the tool with LC_ALL set to a Turkish locale and check that lower-case "i" classes land in the pending and archived counts and sizes.